The game's shared palette colours (dark, mid-dark, mid, mid-light, light) and the per-effect sound volumes seem never to get real values. Rendering then probably uses default colours and effects play silent or at the wrong level. They should be set when the game type first initializes, before any rendering or audio uses them.

The static constructor of JBJGame goes straight to MEAT.Platform.Graphics, calls BeginRendering and runs a 5000-step loop. It does nothing first to give the static colour fields or the SFX_VOLUME_* fields a value. I need to confirm how those fields are declared. If they have no initializers, they hold defaults, so the colours probably come out black or empty and every volume is 0. The colours have to exist before that loop runs, because the loop may draw with them. So I assign everything at the very top of the static constructor.

I build the colours as one eight-step com.alremex.meat.ColorRamp. It runs from the background colour (38, 39, 28) to the light tint (226, 232, 170). The named colours are then indexes into that ramp instead of five separate literals, which keeps them tonally consistent. Entry 7 is the last of the eight, so color_light is the ramp's end colour. Each volume gets its own value, with thrust quieter at 0.4. A test should check that palette[7] equals the end colour, that color_dark is palette[1], and that each volume is non-zero with its intended value.